The simulation code is full of bare numbers for gameplay rules: the escape shortcut window, the flare cap, burn and blind times, the floor-collapse radius, gaze-lock timings, the hider's clearance from the house edge, the footstep-aftermath impact time. The same value is often typed in several places and then explained in comments that can drift out of date. Tuning one rule means hunting for every copy, and missing one splits behaviour silently. Each rule value should live in one authoritative place and be referred to by meaning, with the game behaving exactly as it does today.

Today the simulation hard-codes its rule values where it uses them. The floor-collapse radius shows up as 0.9f in the flare-landing check, in the wall and furniture clearance checks when choosing a collapse cell, and as 0.9f * 0.9f when deciding whether an actor is over an open collapse. A sibling file repeats it in IsOpenPropFloor. The flare code uses 4 twice, once as the count cap and once as the id range, plus 6f for burn time and 2f for blinding. The gaze lock uses 1.05f for the ready tick in two methods and 2.6999998f for the end tick. The hiding-spot bounds check subtracts 0.38f from half the house width and height. The escape shortcut arms for 25f, and the aftermath apparition placement applies while Elapsed < 3f.

The problem is duplication with no single owner. If someone retunes the collapse radius in one spot, the flare check and the actor-fall check quietly disagree. The gaze-lock end value, 2.6999998f, is especially fragile. Next to it the comment says the lock ends about 1.65 seconds after the ready tick, so it is plainly a 1.05 warning plus a 1.65 hold, written as an opaque float. I want each value named on the rules type that owns the concept: FlareRules.MaximumActive, BurnSeconds and BlindSeconds, FloorCollapseState.Radius, GazeLockRules.WarningSeconds and HoldSeconds, HidingRules.ActorRadius, EscapeShortcutRules.WindowSeconds and StagedScareRules.AftermathImpact. I'll check which of these already exist with matching values before adding any. The other files get the same treatment, for loose props, the observatory case and case stealth.

I could instead put private constants at the top of this partial class. But the same numbers are clearly used by other rule types, such as FlareRules.CanBlind and HidingRules.OverlapsFurniture, and probably by client or bot code. Constants that are local to the simulation would just move the duplication. Putting them on the rules types lets every consumer share one definition.

The main risk is changing behaviour through float arithmetic, since this is a deterministic tick simulation. Writing the gaze-lock end as WarningSeconds + HoldSeconds must give the same tick as 2.6999998f. If both are const floats the compiler folds the sum, and 1.05f + 1.65f should be exactly that value. I still need to confirm that DeadlineAfter rounds to the same tick. Radius * Radius for the squared comparisons folds the same way as 0.9f * 0.9f if Radius is a const float of 0.9f. If it is a static readonly or a property instead, the product is computed at runtime, which should give the same float, but I'll verify. I also need to confirm that HidingRules.ActorRadius really is 0.38 and not some other actor clearance. Otherwise the edge bound for hidden positions shifts.

Some literals stay as they are. The projection reach of 5f in FindProjectedSoundPosition isn't part of this pass. The comments saying at most 4 flares, ids 1 to 4 and 0.9 of an open collapse still hold only while the constants keep those values. I'll reword them or accept that they describe current tuning. In the other files, comments that restate a number, such as "the 18 here matches CaseSplitDistance" and "81 is nine units squared", should go, because the named constant now carries that link.

Tests should pin down that nothing moves. The gaze-lock ready and until ticks must match the old values exactly. A fifth flare must be refused while four are active, and a freed id must be reused. A flare target at exactly the collapse radius must still be rejected, and an actor at exactly that distance must still fall. A hiding spot at exactly the half-size minus 0.38 must still be accepted. The escape shortcut must expire 25 seconds after arming. A replay or determinism test over a full round would catch any drift I miss.